When a player's join request is refused (unknown match ID, full lobby, or a match that has already started), the player still ends up holding that match ID. That leaves their state inconsistent and can cause trouble when they exit to the menu afterward. A failed join should leave the player's match ID untouched.

In CmdJoinGame the server assigns matchID = _matchID before it asks MatchMaker.instance.JoinGame whether the join is allowed. So a refused join still leaves the server-side Player carrying a match it never entered. On the client, TargetJoinGame does the same thing and sets matchID unconditionally even when success is false. A later ExitToMenu or disconnect probably acts on that bogus ID, for example by trying to remove the player from a match they aren't in. That is likely where the server exceptions after a "no more room" refusal come from.

The fix is to move the assignment into the success branch on the server and to guard the client assignment with success. I'm not trying to roll the ID back after a failure, because that would mean remembering the old value. The other fields in TargetJoinGame still update as before. A test should refuse a join because the lobby is full, have that player exit to the menu, confirm they reconnect, and check that the server logs no exception.